PlaySound and GetKeyboardState are declared locally in this utility class, duplicating the Win32 interop declarations the project keeps elsewhere. Consolidate them so each native import is declared in one place, which avoids drift between copies and keeps signatures consistent.

Right now the utility class in AlvaLix.Util carries its own DllImport declarations. PlaySound comes from winmm.dll, typed with an int hModule and int dwFlags. GetKeyboardState comes from user32.dll, taking a byte array. SetForegroundWindow, FindWindow and SendMessage are declared here too. The project probably already has shared wrappers under Win32.User32 and Win32.Winmm, so these two duplicate them. I'll drop the local PlaySound and GetKeyboardState and bring in the shared ones with using static directives. That way any existing callers of PlaySound or GetKeyboardState inside this class still compile against the unqualified names.

I'm only moving these two for now and leaving SetForegroundWindow, FindWindow and SendMessage alone. Widening the scope risks name clashes between the static imports and the remaining local externs, which I still need to check. The shared signatures also need a look. If Winmm's PlaySound takes IntPtr for hModule or an enum for flags, call sites passing int literals have to be adjusted. Code outside the class that called these as public members of this class will need to be repointed, because the public externs on it go away. A test should confirm that sound playback and the keyboard-state read behave the same after the switch.